Two tests in the LANNOLOR test suite each build a small dfs0 file by hand: `TimeSeriesReadThroughDfs0File` and `TimeSeriesInFeetRegisteredWithConvertToSIGivesMetres`. Each has its own full copy of the builder setup, about fifteen lines, and the copies differ only in the item's unit and the values written. This duplication makes the tests hard to read and easy to let drift apart. Any new dfs0-based test would add a third copy. I want the file creation to live in one place, with each test stating only the unit and values it cares about. Test behaviour and assertions should not change.

Today both tests open a temp path with `TempFile(".dfs0")` and create a `DfsFactory` and a `DfsBuilder`. They set an undefined projection and an equidistant calendar axis starting 2020-01-01, one step every 60 seconds. Each then adds a single instantaneous water-level item of float type on an `EqD0` axis, writes one value per time step, and closes the file. The only real differences are the unit, metres in one and feet in the other, and the value list: 1, 3 and -1e-35 in the first, 10 and 20 in the second. The rest is copied boilerplate, so the intent of each test is buried under setup.

I plan to pull this into a private method in the test class that takes the `eumUnit` and a `params float[]` of values and returns the path. Each test then becomes a one-line setup call followed by its existing buffer and diagnostics assertions. I prefer a plain helper over a shared fixture or a class-level static file. The two tests need different units and data, and each file should stay independent per test, as `TempFile` already makes it. A `params` array keeps the call sites as compact as the old inline arrays, and the first test's odd -1e-35 value, probably the delete value, passes straight through unchanged.

One detail needs a check. The second test names its builder "Series" with "Part008". The helper will carry whatever `DfsBuilder.Create` arguments and data type the first test uses. If those differ, the feet test's file gets a different title or application name. I should confirm that nothing in the reading code or the assertions depends on those header fields. They are probably only metadata, but I want to be sure before I drop the second copy. Everything else, including the start date, the 60-second step, the item name "Level" and the value type, is the same in both copies, so the files should otherwise match.

No production code changes. The test that matters is that both existing tests still pass with their assertions untouched. The metre test still needs to read 1 and 3 and handle the trailing tiny value as before. The feet test still needs to come out in metres after SI conversion. The helper comment should say what kind of file it produces, one water-level item in a given unit with a value a minute, so later tests can reuse it.